The statement, expression and bracket parsers are being filled in, but the compiler has no wording for most of the problems they find. A missing THEN, UNTIL or semicolon, a stray token, an unknown name or member, a type that does not fit, or a WITH without its record or DO should each give the user a short message that names the offending token or identifier. Without that, broken code cannot be explained to the person who wrote it.

This module holds the user-facing error texts as Friend Shared ReadOnly properties. So far it only covers the loop header: ExpectedToIteratorFoundOther says TO or DOWNTO was expected, ExpectedTo asks for TO, and ExpectedDo asks for DO. The new statement node reports ErrorLang.ExpectedSemiColon when something follows a complete statement. The expression and parenthesis nodes report ErrorLang.UnexpectedToken, formatted with token.Text. So I add those texts, plus ExpectedThen, ExpectedUntil, UnknownIdentifier, UnknownMember and IncompatibleType for the IF and REPEAT nodes and for name and type checks. I keep each one a plain property that returns a string, so it matches the existing ones. The texts that take arguments carry a summary saying what {0} and {1} mean. UnknownMember puts {1}, the name it was looked up in, before {0}, the member, so callers have to pass the member first.

I also reword the two existing properties so they serve WITH: "Expected DO after the record, found another token." and "Expected a record after WITH." The property names stay as they are, so they no longer describe their text. I still need to check every caller of ExpectedToIteratorFoundOther and ExpectedTo. Any FOR code that uses them would now show WITH wording, and those callers have to be moved before this is done. A test should format UnexpectedToken, UnknownIdentifier, UnknownMember and IncompatibleType with sample arguments and check that each value lands in the right place in the text.